The printer run-mode enum V_PrinterRunAs carries duplicate names for its two values: NhaThuoc alongside Nhathuoc, Hidden alongside Khoaduoc, and Maining alongside Nhathuoc. Code compares against whichever alias someone happened to pick, which hides intent and invites mistakes. Each mode should have exactly one name, and every comparison should use that name.

V_PrinterRunAs has only two real values, Khoaduoc = 0 and Nhathuoc = 1. The other three members are aliases of those. In this form, the working-date check and the empty-address rule both compare against NhaThuoc. Elsewhere the QR-code option check compares against Hidden and Maining, which say nothing about which mode they mean. Because every alias resolves to the same number, behaviour is correct today. The trouble is readability, and the risk that someone adds a third mode and wrongly assumes an alias such as Maining is distinct.

I'm dropping the aliases and keeping Khoaduoc and Nhathuoc, because those match the OptionPrinter.Khoaduoc and OptionPrinter.Nhathuoc groupings the code already reads settings from. I'm not keeping NhaThuoc and removing Nhathuoc instead, since that would break that symmetry. Once the enum is reduced, any remaining reference to NhaThuoc, Hidden or Maining will fail to compile, so the build finds every other site that needs updating. The underlying values stay 0 and 1, so stored or passed integers mean the same thing. A test only needs to confirm that pharmacy mode still triggers the date warning or block and the address rule.